In the Pooks namespace, `Preload` and `BytesToString` use meaningless local names such as `text`, `array`, `num`, `num2` and `num3`, plus redundant casts. This makes both methods hard to read and review. Please rename the locals to say what they hold (the error message, the unit labels, the absolute byte count, the unit index, the scaled amount) and drop the needless casts. Behaviour must stay exactly the same, including the preload error log text and the formatted size strings.

In `Preload`, the out-parameter from `AssetBundleManager.GetLoadedAssetBundle` is named `text`, though it is the error string. It is checked with `string.IsNullOrEmpty` and, when not empty, logged after "error on preload: ". In `BytesToString`, `array` holds the unit labels, which start "B", "KB". `num` is the absolute byte count. `num2` is the unit index, the floored base-1024 log. `num3` is the value divided by 1024 to that power and rounded to one decimal. The result is the sign of the input times the amount, concatenated with the unit label. I'll rename these to `sError`, `vUnits`, `lBytes`, `iUnit` and `dAmount`, in the prefix style the parameter `sAssetBundle` already uses.

The `(double)` casts on the long and int arguments to `Math.Log` and `Math.Pow` can go, since those convert implicitly. In the division, `lBytes` is promoted to double because `Math.Pow` returns double, so the value does not change. On the return line, `Math.Sign(byteCount)` times a double is still a double, so the string concatenation is unchanged. The zero case returns "0" plus the first unit before the log runs, and that stays. A test should pin down that 0 gives "0B" and that 1024 gives "1KB". A negative input should keep its minus sign, and a value like 1536 should give "1.5KB". Nothing outside these methods needs to change.